The wallpaper tests for file mode are meant to let the scaled picture side be off by one pixel, because the expected value is worked out with integer division and the drawing code may round differently. In practice those checks demand an exact match, so depending on the screen size they can fail even though the picture is sized correctly. They should accept a one-pixel difference and nothing more.

In FileModeDrawsTheCalendarAndNoticeOnThePicture and FitByWidthAndAutoRefitByHeight, the scaled side is checked with Assert.Equal(expected, actual, 1). The intent is a tolerance of one pixel. Both values are integers, so the call probably widens them to Double, and with a literal Integer 1 as the third argument, overload resolution picks the precision overload. That overload rounds both numbers to one decimal place before comparing, which for whole numbers is an exact comparison. The expected value uses \, which truncates (for example 600 * Screen.Height \ 900). If the wallpaper code rounds instead of truncating, the two can differ by a pixel on some screen resolutions, and the test then fails for no real reason.

Passing 1.0 makes the compiler choose the Double tolerance overload, so a difference of at most one pixel passes. I prefer this to rewriting the expected expression to copy the production rounding, because that would tie the test to an implementation detail. The exact checks on the fitted side, such as Screen.Height and Screen.Width, stay exact, since those should match precisely. The "Auto" case, where the width is Screen.Width * 3, gets the same one-pixel slack. The Drawn checks on notice placement stay as they are. Alongside this, I am also moving the setup in the form tests that start with a saved file into one shared helper, so both tests build it the same way.